In the NSX policy model classes, equality treats extra, unknown JSON properties by reference. Two objects read from identical JSON that contains unknown members therefore compare unequal. Equality and hash codes should depend on what those extra properties contain, not on which object holds them.

At the moment Equals ends with this.AdditionalProperties == input.AdditionalProperties, and GetHashCode mixes in AdditionalProperties.GetHashCode(). Both are reference-based. The existing comment already admits this: separately deserialized instances that carry extras are never equal. Whenever the server returns fields the model does not know, a round-trip or cache comparison fails. I plan to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That way equal content gives equal hashes, which is the contract HashSet and Dictionary rely on. I would rather use Newtonsoft's own deep comparison than write a dictionary comparer of my own. It already handles nested objects and arrays, and number equality the way the serializer sees it.

The stale comments about reference comparison have to go. The same fix is needed in every sibling model, including PolicyNat and the list results. The hash is still guarded by AdditionalProperties != null. I still need to check how that property relates to _jsonExtensionData, and whether DeepEquals accepts a null on either side. A test should deserialize the same JSON with unknown members twice and assert Equals is true and the hash codes match. A second test should change one extra value and assert the objects are not equal.